The shared connection-settings object behind the view models now exposes its endpoint under different member names and types. The IP address is a string, and the serial port, TCP port and retry count carry new names. The probe code in this view model still uses the old members, so it no longer builds. The goal is for both connection probes, TCP and serial, to compile and behave as before, addressing the same endpoint.

Both probes in this view model build a fresh Comms through ConfigureCommsWEth. The TCP probe hard-codes "COM2" and ConnectionType.TCP, and the serial probe passes the shared port with ConnectionType.Serial. Each probe reads its endpoint from DeviceVM.dxmComms and passes Address.ToString() and (int)Port. The serial probe also takes the port name from SerialPort. Those members have become IPAddress, which is already a string, IPPort and CommPort. The old code fails to compile because of the rename, not because of any change in logic.

The fix is a mechanical rename. I pass IPAddress directly because it is already a string, so ToString() goes away. I keep the (int) cast on IPPort because the ipPort parameter expects an int. I could change how these probes receive their endpoint, but that is beyond this task, so everything else stays as it is: the timeout policy, the 20 retries, 19200 baud, the 500 ms delay list, Parity.None and the cancel token. The other view models that call ConfigureCommsWEth need the same rename, and so does the connect path that writes these fields, including CommandRetries becoming Retries and BaudRate becoming int. A test should check that a probe configured from dxmComms gets the same IP address string, port number and serial port name that the connect path stored.